Achievements completed during a round are invisible to the player. The system records them and remembers them across restarts, but no screen lists them or reacts to them. As a result, "First Blood" is earned silently, and its coin reward is never presented. The result window shown after death should list every achievement completed that round, with its icon, name, description and coin reward. The test for the first kill should then check what the player actually sees on screen rather than reading the system's internal state.

Right now the J19 test has to look inside XAchievementSystem. It calls GetAchievementListFinishedThisRound and Finished directly, and its summary admits why: nothing in the game lists achievements or listens for them. The data is there. Each AchievementInfo carries ID, Name, Description and RewardGold. It just never reaches the UI. The result window already has an objective scroll list next to the puzzle card, so the natural place is to add one AchievementListItem row per achievement finished this round, right after the puzzle UI is shown and before the experience fill animation. Building a new screen or popup would be more work and wouldn't fit the round-end flow the player already goes through.

The row is loaded by path from XResourcePaths.m_UI, and its icon is probably loaded from m_AchievementIcon plus the ID. So the game scene setup must register the AchievementListItem prefab, with its Bk, Icon, Name, Desc and Coin children. It must also register one icon sprite for each achievement index below ACHIEVEMENT_COUNT. Otherwise a load would return null and the run would log errors. I should check how XAchievementListItem turns its fields into text, especially the coin sign, before relying on the "+100" form.

The test should then die and read the result card. For the first run it should assert the row path under ObjectiveList with "Name: First Blood", the description text, and "Coin: +100". After a restart with kept prefs, a second kill must not list First Blood again, which proves the completion persisted and isn't awarded twice. The check that Finished stays true, and that Engine.Errors is empty, should stay at the end. The per-step internal asserts can go, because the screen now carries the proof.